Several test classes each carry their own copy of the steps that launch the game, mark the prologue and tutorial as read, pick a route and open the home page or the story. The copies have drifted apart: some save the data and some don't, some check the screen they land on and some don't. The store tests should use one shared, consistent way to reach the home page and to start a route.

The store tests have a private ToHome that launches, sets read_prologue, read_tutorial and route_id "2", saves, and taps OnClickStartBtn without checking where it lands. The paid-branch test inlines the same steps, adds scenario_id "2", and taps start twice to get into the story. Near-identical helpers live in the adventure and home tests. The debug story-overlay test also inlines the steps but never saves. None of them reset chapter_index, action_index or extra_scenario_on, except the adventure helper. So each test starts from slightly different state.

I'll move both helpers into the GameTest base class. ToHome will take route, chapter and scenario, reset the rest of the story position, save, and assert that HomePage(Clone) is on screen. EnterRoute will tap start once more and assert that the active scene is Adventure. The store tests then drop their private ToHome and call EnterRoute("2", 1, "2"). I'll do the same in the other test classes. Once this lands, each test fails at the right step if the navigation breaks.